Validating a plain address object does not pick up the address validator today, because the validator registry ties that validator to an interface rather than to the address type being validated. An `Adresse` should resolve to `AdresseValidator` so its fields are actually checked.

The registry constructor fills `_ValidatorMap`, a dictionary from data type to validator type. `AdresseValidator` is registered under `IAdresseTypeChanger`. The country-specific validators are registered under `IAdresseAutre`, `IAdresseCA` and `IAdresseUS`. If the lookup is by the concrete runtime type, a plain `Adresse` probably never matches the `IAdresseTypeChanger` key. Even if the lookup walks interfaces, keying a general validator on a "type changer" capability is the wrong contract. I want to key it on `Adresse` itself. I am not widening the lookup to search base types and interfaces, because that would change how every other entry resolves.

I still need to check how the lookup matches types. If it falls back to interfaces, an object implementing several address interfaces could hit a different entry than before. I also need to check whether any caller relied on the `IAdresseTypeChanger` key, for example for something that implements it but is not an `Adresse`. Tests should show that the registry returns `AdresseValidator` for an `Adresse`, and that the CA, US and other address interfaces still map to their own validators.